Several engine tests share one process, and the game's singletons mark themselves permanently gone when destroyed, as they would when the application ends. After one test tears down its scene, later tests cannot create those singletons again. Each test should start like a fresh program run, so the tests pass in any order.

Right now the EngineTest constructor calls EngineLoop.Reset and then SceneBuilders.Register. The game's singleton classes carry a static "s_destroy" flag that they set in OnDestroy. Nothing clears it, so once a test ends and its objects are destroyed, the next test in the same process finds the flag still set and the singleton will not come back. The new start and flow tests make this worse, because they even simulate a second game start inside one test. Those tests already call a ClearDestroyedSingletons of their own, but every test depends on this, so the reset belongs in the base constructor, right after EngineLoop.Reset.

I don't want to list every singleton type by hand. Instead I scan the assembly that holds SceneManager for any static "s_destroy" bool and set it to false. Open generic types have to be skipped, because their statics cannot be set. A generic singleton base probably needs a look, since each closed instance has its own field. A test should build and tear down a singleton, then create it again in the next test.